The dialog scripts for the two-button and three-button dialogs, along with related scripts such as the bomb skin handling, carry a good deal of syntactic noise. There are redundant `this.` qualifiers on method group and member references, and there are extra parentheses around expressions like the `FindChild(...)` result and `Vector3.forward`. This makes the code harder to read and inconsistent with the rest of the project's style. Tidy these up so the code reads cleanly. Behaviour must stay exactly the same: the same children are looked up, the same click handlers are wired, and the lightrays rotate the same way.

Right now `Dialog2Buttons` finds its `yes` and `no` buttons by wrapping `transform.FindChild(...)` in an extra pair of parentheses before calling `GetComponent<Button>()`. It then registers `this.OnYes_Clicked` and `this.OnNo_Clicked` as click listeners. `Dialog3Buttons` registers `this.OnConfirm_Clicked`, `this.OnDecline_Clicked` and `this.OnCancle_Clicked` the same way. Both classes rotate `lightrays` with `Rotate(((Vector3.forward)), -0.05f)`, which has doubled redundant parentheses. The bomb skin script also prefixes its `FindChild` lookups with `this.transform`. None of this is wrong, it is just clutter.

The plan is a purely mechanical cleanup. I'll drop the `this.` qualifiers and the surplus parentheses while leaving every path string, argument and call order untouched. In a MonoBehaviour subclass, `transform` and the handler methods resolve to the same members with or without `this.`, so a bare method group passed to `AddListener` produces the same delegate. I'm deliberately not renaming the odd identifiers such as `titel`, `cancle` and `standart`. They probably match scene object names or other references, so renaming them would be a behavioural change and not a style fix. The cleanup also leaves the frame-rate-dependent rotation step and the pulse scaling logic alone, including the existing comment noting that the rotation speed depends on frame rate.

One edge case needs a check: a local variable or parameter named `transform` or matching a handler name would change what the unqualified name binds to. I'll look for shadowing in each method I touch before removing `this.`. The `OnYes_Clicked` and related handlers need to keep matching the `UnityAction` signature, which they already do, since `AddListener` accepts them today.

Other scripts in the project probably have the same patterns. The remaining files getting this treatment should follow the same rule of no semantic edits. For verification, the code must still compile cleanly. In play mode, each dialog's buttons should still fire their handlers, `lightrays` should rotate by -0.05 around the forward axis each frame while active, and bomb skins should still switch the standard, pumpkin and dynamit children as before.